Scriptia can edit a script but cannot open, save or print one, so everything is lost when the window closes. I want Open, Save and Save As for script files (JSON), with Ctrl+O and Ctrl+S, and the window title showing the current file name. A saved script should also remember the window's size, position, maximized state and preview zoom, and restore them when opened. When the layout's auto-save option is on, a changed script that already has a file should be written back about once a minute. Printing (Ctrl+P) should use the script's paper size with no margins or headers.

Right now the window keeps a single ScriptData in _data, applies its Meta.ZoomFactor to the preview at startup, and the keyboard handler only routes Z and Y to undo and redo. Nothing ever reaches the disk. The data model already has what I need: ScriptData.JsonOptions for serialization, a Meta that carries the paper size, zoom, window width, height, left, top and state, and Layout.AutoSaveEnabled. What is missing is the file plumbing in the window.

Opening deserializes with ScriptData.JsonOptions and shows an error box if that fails, leaving the current script untouched. On success I restore the window from Meta. The state is set to Normal before the size changes, otherwise resizing a maximized window does nothing useful. Left and Top are nullable, so a script that never stored a position keeps the current one. The saved state goes back on last, and then the zoom. Undo history from the previous script does not apply to the new one, so both stacks are cleared before rendering.

Saving is split in two. SaveFile asks for a path when there is none, which is how Save As and a first Save both work. It then copies the window geometry into Meta. I use RestoreBounds rather than Width and Height so that a script saved while maximized or minimized still remembers its normal size. WriteFile only serializes and writes. I build an indented copy of ScriptData.JsonOptions so the file is readable without changing the shared options. After a successful read or write, SetFile records the path, updates the title and stores a Snapshot() of the data. That snapshot is what auto-save compares against, which is probably the same serialization undo already uses.

Auto-save runs on a one-minute DispatcherTimer, so it fires on the UI thread and never races with edits. It writes only when auto-save is enabled, a file path exists and the snapshot differs. That means an unsaved new script is never written anywhere. The timer calls WriteFile directly, so it needs no dialog and never touches the stored window state. One thing to keep in mind: if the write keeps failing, the error box will come back on every tick while the script stays changed.

Printing uses WebView2's PrintAsync with explicit settings. Paper sizes are given portrait-first in millimetres and converted to inches. A3 and B4 print landscape and A4 and B5 portrait, and anything unrecognized falls back to B4. The margins are zero, backgrounds print, and headers and footers are off, so the page CSS controls the layout. A status other than Succeeded and any thrown exception both get a message. The menu entries for Open, Save, Save As and Print probably still need to be added and wired in the window's XAML.

The tests target the format rather than the window. A full script with characters, blocks, notes, layout, window position and custom colours should serialize, read back from a temporary file, and serialize again to exactly the same text. A sparse file that has only a paper size, a font size and one block should keep every other default on read: the title, line height, auto-save on, zoom, window width, a null window left and null custom colours, no characters, an empty cover text, and the block defaults for type, alignment and note colour. That is what lets older or hand-written files open cleanly.